In MaterialChangeIndicator, the on and off state setters build a temporary list of the renderer's materials and call it just `list`. That name says nothing about what it holds. It should clearly read as the renderer's materials so the per-index swap is easy to follow. Behaviour stays exactly the same.

When materialIndex is -1, both state setters assign onMaterial or offMaterial to `_stateRenderer.material`. Otherwise they create a new List<Material>, fill it with GetMaterials, overwrite the slot at materialIndex, and hand it back through SetMaterials. The local is named `list`, which names the container type rather than its contents. I'm renaming it to `materials` in both branches. This is purely cosmetic. No logic, bounds or call order changes, and an out-of-range materialIndex behaves as it does now. I'm not adding a shared helper or caching the list in a field, because that would change allocation behaviour and go beyond a naming cleanup.

The same pass also gives descriptive names to vague identifiers elsewhere: `ed` becomes `loadEffect`, `controller` becomes `ancestor`, `_temp` becomes `startColor`, and `progress` becomes `intensity`. Since these are local or private renames, no callers outside each file need updating. No new test is needed. Existing behaviour, the correct material appearing at the given index for on and off states, should be unaffected, and a compile check is enough.